The song info panel in the menu decides whether a score counts as Superstar, Megastar or Ultrastar using hardcoded numbers (11000, 12000, 13000). The top-player display does the same with its own copy of those numbers. If the rating thresholds are ever tuned, these screens fall out of step with the rest of the game. Both screens should take their tiers from the single shared definition of the thresholds.

Right now `MenuSongInfo` looks up the stored score for `songCodeName` and branches on literal bounds. Below 11000 it hides the special star and uses the normal colours. Scores from 11000 up to (not including) 12000 show the Superstar label and colour. Scores from 12000 up to 13000 show Megastar, and 13000 and above show Ultrastar. `MenuTopPlayer.SetScoreColor` repeats the same three literals. The problem is duplication. The thresholds probably also exist in `PlayerCardController`, which is meant to own them as `_superstarScore`, `_megastarScore` and `_ultrastarScore`. Any change there would silently disagree with these menus.

I'm replacing each literal with the matching `PlayerCardController` field. I'm keeping the branch structure exactly as it is: strict `<` for the upper bounds and `>=` for the lower ones. That way the boundaries don't move, assuming those fields still hold 11000, 12000 and 13000, which I still need to confirm. I could also pull the tier choice into a shared helper. That would be a bigger refactor, though, and each screen assigns different UI elements. I'm leaving it as a plain substitution in both files. A test should check scores exactly at each threshold and one below it, so that, for example, a score of exactly `_megastarScore` picks the Megastar label and colour, not Superstar.